The editor tests never exercise two behaviours users depend on. An animation clip's key editors are only checked on clips that have no keys. Nobody verifies that a clip holding both an on/off key and an audio key gets exactly one key editor, the audio one. Camera filter properties are only checked as single values set directly. Nobody checks that keyframing a filter property and blending between two keyframes gives the in-between value. Both need coverage so that regressions in clip key editing and in filter keyframe blending are caught.

Today the airplane fixture in Part001aTests builds its animation XML from a local helper, Clip, which always writes an empty KeysAnim element. So "Girar" and "Parar" both come from the store with no keys. The test selects "Girar", checks the selection tuple and that the MIMENIX clip is selected and on, and then goes on to the group's caption button. Nothing reaches the clip's KeysController collection, because with no keys there is nothing there worth asserting. The filter test sets the SuperComputer filter's Radius through a slider and checks the component value and the serialized PropiedadesXML. It never touches keyframes.

For the clips, I give Clip an optional keys parameter that defaults to empty, so "Parar" and any other callers keep producing the same XML. I give "Girar" two KeyAnim entries. The first targets UnityEngine.Behaviour.m_Enabled with TipoKEY 0. The second targets UnityEngine.AudioSource.m_Volume with TipoKEY 1. The point of mixing them is the edge case. The clip has two keys, but I expect only the audio key to get an editor. So the assertion is that girar.KeysController has exactly one entry and that its KeyAnim.TipoKey is TipoKeyAnimationClipPTW.PropiedadAudio. With Assert.Single, the test fails if the enable key also gets an editor, if the audio key is dropped, or if the keys are mapped to the wrong type. I am assuming TipoKEY 1 deserializes to PropiedadAudio and 0 to the enable kind. That needs a look at the enum's ordering before I rely on it.

I place this check right after the selection asserts and before the caption button collapses the group. At that point girar is known to be loaded and visible, and the later collapse and maximize steps don't disturb what I am measuring.

For the filter, I want to drive the real keyframe path, not just poke the component. Through form.Reflect I set _BorderColor to black and take a Clone(false) as the first keyframe. Then I set it to white and clone again as the second. I then call Interpolate with the two clones at 0.25 using EaseType.linear, passing true for the final flag, and read _BorderColor.r straight from the CameraFilterPack_AAA_SuperComputer component on SIX2D.FiltrosCamaraPTW. Black to white on the red channel makes the expected value simply 0.25. Linear easing keeps that exact, and comparing to 3 decimal places absorbs float rounding. Reading from the component, not from the Reflect wrapper, shows that the blend actually reaches the live filter. I am inferring that the trailing true is what makes Interpolate apply the value. I should confirm that before trusting the assertion. The step goes after the existing Radius checks and before CerrarPagina, so the page is still open.

Only this test file changes. The existing assertions stay as they are, and the Clip default keeps the "Parar" clip byte-for-byte the same.